Several recipe and consumable screens in the main window misbehave. With an empty recipe category selected (the built-in sub-recipes one, when it has no recipes), the open and print buttons still try to act on a recipe that isn't there. Refreshing the recipe list also loses the category the user picked. And after a consumable refuses to be deleted, the list, its supplier box and its detail fields fall out of step. Each screen should keep showing the selection and data the user is working with.

Two recipe behaviours lack tests. The first is the open and print buttons, Button10 and Button11. I select category 1 and then category 0, which is empty in the test data. With no current recipe, neither button should open a new_recipe_food or a recipe_printout. The test checks that no such form appears in Application.OpenForms. The second is the refresh picture, PictureBox45. After I pick the "Σαλάτες" category and refresh, Label34 should still read that title and DataRepeater2 should still list that category's two recipes, not fall back to the first category. I still need to look at how the handlers read the current category and the current recipe. An empty list probably leaves a stale or null current row behind.

The consumable case builds on the existing failed-deletion test. After Button63 is refused, the user sees one message, "Το αναλώσιμο δεν μπορεί να διαγραφεί". MaterialBindingSource should then be refilled to hold only "Χαρτοπετσέτα". SupplierComboBox1 should follow the current row back to Aquablu. I check the combo after Application.DoEvents, because binding updates can be posted rather than applied at once. Then I move DataRepeater4 to index 0 and expect TitleTextBox1 to show "Κουτί", so the details track the list again.

The supplier lookup's error path currently sets SelectedValue to Nothing. That probably doesn't clear a data-bound combo reliably, and a leftover value could show the wrong supplier. Setting SelectedIndex to -1 clears it plainly, so I make that change in the lookup. The tests pin the visible outcomes: which forms open, the label and item count, the list contents, the combo value and the detail title.